On Mono, clicking Cancel in the sorting dialogs closes the form before the button's click handler runs, so the cancel is never sent to the driver. Cancel should send the cancel and then close the dialog with a Cancel result, the same way it does on Windows.

The designer code gives m_driverbuttonCancel a DialogResult of Cancel. On Mono, a button with its own DialogResult closes the form before its Click runs, so whatever the click handler sends never happens. The comment I'm writing says the click sends the cancel and sets Cancel itself. That fits the handler in SortingFormBarcodeRule, which sets DialogResult to Cancel. So the button doesn't need its own result.

I'm removing the property from InitializeComponent. I'm also setting DialogResult to None in the constructor right after InitializeComponent. The comment notes that CancelButton gives the button Cancel, so the explicit None undoes that as well. The same fix goes into the other sorting forms that use this button. A test should click Cancel and check two things: the cancel command is sent, and the dialog still ends with DialogResult.Cancel. It should also check that Escape still goes through the same path.